The scene-building code in MainScene creates objects in inconsistent ways. The MenuManager is built by hand while its neighbours go through the shared helper. The LessonButton prefab is created and then looked up again by name with FindChild. The code should be uniform and stop depending on a by-name lookup.

In MainScene almost every object comes from the Add<T>(parent, name) helper, which returns the component. MenuManager is one exception: it is built with new GameObject("MenuManager").AddComponent<MenuManager>(). I'll switch it to Add<MenuManager>(null, "MenuManager"), as BundleManager and BookManager already do. I still need to confirm that Add with a null parent leaves the object at the scene root, like the bare GameObject constructor, so the MenuManager stays top-level.

The lesson button has a more awkward flow. The code creates the Button under the inactive prefabs object and attaches a Text child. It then finds the same object again through prefabs.transform.FindChild("LessonButton") and assigns it to levelManager.lessonButton. That second lookup only works while the name string matches, and it repeats work already done. I'll assign the gameObject of the new button straight to levelManager.lessonButton, then hang the "Label" Text off that reference. The hierarchy should come out the same: LessonButton under Prefabs with a Label child. A check should confirm the generated scene keeps that structure and that the MenuManager object still exists.